The SPT test control configures its grid columns and chart styles with enum member names that no longer match the grid, unit and CAD libraries. These are TabTipoDato.TestoNumero, the rounding modes AncheValoriDecimali and NessunoCifreSignificative, DimensioniStile.Assolute and TipoRetino.Solido. The project will not build cleanly as long as they are there. The control should use the library's current names and keep its current intent: a depth column rounded to decimals, a blow-count column with no rounding, and chart strokes, fills and labels sized the same way as the sibling CPT and pile-curve controls.

The constructor code sets up two columns in c_spt. Column 0, "z", is a length in the first unit of the length quantity, with OrdineBase -2. Column 1, "Nspt", is a plain number with UMisGrandezza.Nessuna. Both are typed as TabTipoDato.TestoNumero. Column 0 asks for MetodoArrotondamento.AncheValoriDecimali and column 1 for NessunoCifreSignificative. Further down, the drawing routine builds five styles: sfg, sft, sfs and sfb for strokes and fills, and tgl for the labels. Each sets DimensioniStile to Assolute, and sft and tgl also set the fill type to TipoRetino.Solido. The sizes are fractions of the chart width sp: 0.001 for lines, 0.04 for text, and 0.004/0.002 for the dash pattern.

These member names are probably not the ones the enums define now. The neighbouring controls are being brought onto the same vocabulary. The CPT control moves from Decimale and Significativo to Decimali and CifreSignificative, and from DimensioniStile.Media to DimensioniFoglio. The pile transfer-curve control moves from TabTipoDato.DOUBLE to Numero, from Solo_Decimali_Richiesti to Decimali, and from Globali to DimensioniFoglio. The trajectory control moves from TestoLibero to Stringa. So the consistent targets are TabTipoDato.Numero for the data type, MetodoArrotondamento.Decimali and Nessuno for rounding, DimensioniStile.DimensioniFoglio for sizing, and TipoRetino.Colore for a flat colour fill.

I'm mapping each old name to the member whose meaning it most likely intended, rather than trying to reshape how the control is configured. "TestoNumero" is numeric input, so it becomes Numero. "AncheValoriDecimali" asks for decimal rounding, which fits OrdineBase -2 on the depth, so it becomes Decimali. For the blow count, "NessunoCifreSignificative" reads as no rounding, so Nessuno. A blow count is an integer, and significant-digit rounding like the CPT pressures use would be wrong for it. "Solido" is a solid colour, which becomes Colore. The sfb gradient fill already uses GradienteLineare and stays as it is. For sizing I'm using DimensioniFoglio, as the other two chart controls do. That keeps the SPT chart visually consistent with them, and no other sizing option appears in the replacements across the sibling controls. Whether DimensioniFoglio treats the sp-based values exactly as Assolute did still needs a look. If it scales them differently, the comment about a 1600 width giving 1.6-thick lines and 64-high text may need adjusting.

Edge cases are few, because only enum values change. The CtrAggiorna call at the end of construction runs with m_spt Nothing and disables the inputs, and that does not depend on these settings. I should check that the Numero column type still accepts the values the grid feeds it for Nspt. I should also check that Nessuno on a Nessuna quantity does not force an unexpected number format.

Other places in this file or project may still use the old names, for example the export routine if it formats values, or other controls I haven't touched. A project-wide search for TestoNumero, AncheValoriDecimali, NessunoCifreSignificative, Assolute and TipoRetino.Solido should turn them up, and they need the same mapping.

For testing, the first check is simply that the project compiles. After that, a small test should build the control and assert the settings. Both columns should have TipoDato Numero. Column 0 should have Decimali with OrdineBase -2 and Lunghezza at unit index 0. Column 1 should have Nessuno. Drawing a sample profile should produce styles whose DimensioniStile is DimensioniFoglio, with sft and tgl using Colore fills at the blue and WhiteSmoke alpha colours set here.